The building-licence transaction page ctorlicconstrucciontortevio is a partial class spread over several files, and it does not build. Many private fields, such as AnyError, Gx_mode, GX_FocusControl, dsDefault, pr_default, A7CveFteMT, the ControlTramiteOR header amounts and the grid-604 row index, are declared in more than one part. The compiler treats these as duplicate members. The page should compile again, with each piece of state declared exactly once, so that every part reads and writes the same field. Behaviour, including the initial values of the grid fields, must stay the same.

This part of the partial class declares the level grid's working fields: RcdFound183, Gx_BScreen, GX_JID, the Z/O/A values for the ControlTramiteORNivel columns, the grid control names, and the T004H cursor buffers. It also declares a set of names that belong to the transaction as a whole or to the header: AnyError, Gx_mode, GX_FocusControl, GXCCtl, dsDefault, pr_default, A528ControlTramiteORId, A459CatTramitesDUId, A7CveFteMT, A217CveEntidadControl, the SumaM2, Derechos, Sanciones and Total importes with their O and n companions, and sGXsfl_604_idx with bGXsfl_604_Refreshing. The other parts declare several of these too. C# rejects a second declaration of the same member across partial parts, so the build fails. The fix runs in both directions. The other parts drop their copies of RcdFound183, Gx_BScreen, GX_JID and the 182-group fields. This part drops the header-level and shared ones.

I am removing the duplicates rather than renaming one copy. The generated code clearly means these to be one shared piece of state. The level logic sets AnyError, Gx_mode and pr_default, and the header logic reads them. Splitting them would compile but would quietly break that flow. The rule I am following is that each field stays in the part that owns its group: level 183 fields here, requirement 182 fields in their own part, and shared ones wherever they already live elsewhere. I also drop the using for GeneXus.Webpanel. Nothing in this part appears to need it, though I still need to check that nothing else in the file relies on it.

There are two things to watch. First, for each name I delete here, exactly one declaration must remain elsewhere, with the same type: string for A7CveFteMT and Gx_mode, decimal for the importes, bool for n557ControlTramiteORSumaM2, and IGxDataStore/IDataStoreProvider for the data store. A removal with no surviving declaration turns a duplicate error into a missing-name error. Second, sGXsfl_604_idx is initialised to "" here. Whichever declaration survives must keep that initialiser, or the grid row index starts as null and string concatenation or comparisons on it change. bGXsfl_604_Refreshing defaults to false anyway, so its initialiser matters less. The files I am not touching still need a look for any further copies of the same names.

The first check is a clean compile of the whole class with no duplicate-member or unknown-name errors. After that, the page should load and post. Entering a level row in grid 604 should still compute ControlTramiteORNivelSubTotalImporte and roll up into ControlTramiteORSumaM2 and the header totals. The grid's row index should start empty on first render. Error paths that set AnyError in the level code should still block the header save.